Loading traffic records into the device console crashes when a record arrives with no traffic type. The display name already falls back to "Unknown" in that case, but the numeric traffic type ID is still read unconditionally. This happens in both places where TrafficDateView rows are built. Such records should load and show like any other row instead of aborting the whole list.

In the first block that builds TrafficDateView, td.TrafficType already checks t.TrafficType.HasValue and falls back to Resources.Unknown. The very next statement, though, casts t.TrafficType.Value to int without any check, so a null traffic type throws InvalidOperationException. The comment there says as much. The second block, which builds rows for the other list, has the same unguarded cast. A single record without a type therefore breaks loading.

I'll guard both assignments with HasValue and use 0 when there is no value, which matches the pattern the display-name line already follows. I could make TrafficTypeID nullable instead, but that would touch TrafficDateView and any code that filters or groups on the ID. I'd rather keep the change local. One thing still needs a look: whether 0 is also a real traffic type value in the enum. If it is, downstream filtering would treat unknown rows as that type. The First lookup on identification type is a separate crash risk, and I'll leave it for now. A test should feed records with a null TrafficType through both paths and check that no exception is thrown, that TrafficTypeID is 0, and that the first path shows the Unknown text.